The scenes the harness builds for the game are thinner than the real ones. The intro has no remote banner and no remote config. The menu's Manager carries none of the app services: local reminders, push and the rating prompt. The menu also lacks the promo view that the code opens by name, and there is no empty scene for the update popup. Because of this, those parts of the game never run the way they do on a device. Tests can only reach them through hand-made objects. The scenes should hold what the game expects, so these paths run from the normal start.

Today `Register` lists four scenes: first, intro, menu and level1. `Intro` only builds the splash view, its sound and the `MenuMaster`. `Menu` creates a bare `new GameObject("Manager")` with no components and then a `MenuMasterMenu` with its named views. As a result, `RemoteConfig`, `RemoteIntroAds`, `LocalNotificationsScript`, `OneSignalScript` and `UniRate`/`UnirateHandler` only exist when a test builds them by hand. The view list has no "CyvavanAds". Nothing can be loaded as "black", which is where the remote config shows its update popup.

I'll keep the service types in one static array, `Services`, and use it in two places. The menu creates its Manager through `FrameLoop.CreateSceneObject("Manager", Services)`, and the level scene adds the same types to its manager before activating it. That way both scenes that hold a Manager get the same set, and neither can drift from the other. A separate GameObject per service would be simpler, but it wouldn't match where the game code looks for them.

In the intro, I create the banner inactive. I set its `UITexture` texture and its `RemoteIntroAds.UrlTarget`, parent it under the intro view, and only then activate it. This way its start-up code sees a bundled texture and a target rather than nulls. The `RemoteConfig` goes in as its own scene object. Its later button is parented under `UpdatePopup` so hiding the popup hides the button too, and the popup starts hidden. The "black" scene stays empty, because the config object is meant to survive the load into it; I should confirm that it really persists across loads. I also add the "CyvavanAds" view to the menu.

Some side effects follow. The intro now fetches config and the menu now hooks pause, focus and push. So analytics design events from other components show up alongside the ones a test cares about. Assertions on `GameAnalytics.DesignEvents` should filter by their prefix rather than compare the whole list. Pause and resume handling now also runs through the real Manager, so the reminder test should send an un-pause before focus. Since fetches now happen during the normal start, the start program should pace frames to real time, so the game's downloads get the time they would on a device.

The tests should build these objects by opening the scenes, not by hand. One helper should load "intro", step once and find the component; another should open the menu. They should pin down the following:
- A fetched config stores its values and, with a required version above the build, prompts.
- An up-to-date stored version lets the intro end after its sound and reach "menu", with the stored settings unchanged.
- The reminders are scheduled on pause and cleared on resume.
- Push initialises with the app id.
- Each rating answer produces its event.